After the setting that disables the monitor panel function is turned on and then off again, double-clicking a black screen to dismiss it no longer brings the monitor panel back on that monitor. Once the feature is allowed again, dismissing should restore the panel as usual.

When policy forbids external mode, the code calls StopByPolicy_SingleOrInternal and returns. The system-ending state of that stop, FormBlackScreen._systemEnding, probably stays set, and the dismiss path treats it as "don't restore panels". So after the setting is cleared and the defaults are re-applied, a later dismiss still skips the panel. I'll clear _systemEnding right after the policy check passes, so it is only reset when external mode is really available again. Clearing it inside the dismiss handler instead would defeat its purpose during a real shutdown.

In the same dismiss path, NotifyActivityOnDevice only runs when _isScreensaverControlled is true. A form that the screensaver engine took over may not carry that flag. If the idle time isn't reset, the engine shows the screensaver again on its next 500 ms tick, so I'll reset idle time for every dismiss. The test should turn the policy on, pump, turn it off, show black on the second monitor, double-click it, and assert that its panel is visible.